The error-dialog code in ErrorScreen keeps the optional integer and string parameters from the error game-state params in locals with unclear names. The integer one is called valueTuple, and the tuple elements are called text, val and text2, so it is hard to tell what each part means. Readers should be able to see at a glance that each pair is a placeholder id and its value. Behaviour must not change.

Right now ErrorScreen reads GSP_Error?.intParam into a local named valueTuple, typed as a nullable tuple whose elements are (text, val). It reads GSP_Error?.stringParam into stringParam, typed as (text, text2). Both locals are then passed into the two places where a SimpleDialogScreenVisual.OpenParams is built for ScreenName.ErrorDialog. The name valueTuple says nothing about what the value is for. The element names text and text2 hide which string is the placeholder key and which is the substituted value. I plan to rename the local to intParam, matching the source field and the OpenParams field it goes into. I will also rename the tuple elements to placeholderId and value in both tuples.

Tuple element names in C# are not part of the type identity. So assigning to and from tuples whose fields use other names still compiles, and nothing outside this method has to change. Renaming valueTuple to intParam means updating both OpenParams initializers, the one in the party-cleared branch and the later one. Writing intParam = intParam inside an object initializer is fine, because the left side binds to the member. I expect the dialog to show the same text as before. No new test is needed beyond checking that the error dialog still fills in its int and string placeholders.